Some clickable objects break outside normal play. In a menu scene, a click that reaches the part of the handler that clears the in-game buttons selection fails, because menus have no buttons object. The rest of that click's handling should still run. When a saved game loads, objects that were deactivated should start hidden and finish deactivating at once, not depend on a fade that never plays. The file also refers to a layout type name that needs bringing in line, so it builds again.

Right now the click handling calls GameObject.Find("newcam/camera/buttons") and calls GetComponent on the result directly. In a menu that Find returns null, and the call fails before the rest of the handler can run. I'll keep the lookup but check the found object first. Then ButtonsController is null when there is no buttons object. The existing `if(buttons)` guard already skips Select, so the click carries on. While I'm here, the "playdeviceanim" case compares Game.LAYOUT against DeviceLayout.PHONE; I'll switch it to LayoutType.PHONE, which is probably the type that Game.LAYOUT uses now. The local `hero` in the texture-map branch probably clashes with another `hero` in an enclosing scope, so I'll rename it to heroToTexture and leave its behaviour alone.

The deactivation path has two parts. An instant fade calls DeactivateDone straight away. A timed fade leaves it to Update, which runs it once the alpha reaches zero. On load nobody should watch a fade out, so when isLoading is set I force fadeAlpha to 0 and call DeactivateDone in the same place as the instant case. Setting only the alpha isn't enough: the object would look hidden but might never finish deactivating if nothing drives Update's step. Calling DeactivateDone alone could leave a frame at the old alpha. So I do both.

Tests should cover three things. A click in a scene with no buttons object must not fail, and the rest of the click handling must run. A deactivation with isLoading set must leave alpha at zero and reach DeactivateDone at once, whatever the fade type. A normal timed fade must still finish through Update. I still need to check that DeactivateDone can't run twice when both conditions hold.